The Products grid page model is hard to read. Several filter variables are declared on a single tab-separated line, and the seven "-1 means no filter" resets are also packed onto one line. The sentinel is called `NullNumForSelect`, which is an unclear name. A few temporaries exist only to be passed along once. Sibling page models use different names for the same sentinel. I want this handler laid out and named the way the sibling pages are being tidied, with one statement per line and a clear sentinel name. Filtering, paging and the API requests it sends must behave exactly as they do now.

`OnGetGridDataWithFiltersAsync` starts with `NullNumForSelect = -1`. It declares ten nullable or string filter variables in one long tab-separated line. It parses the jqGrid `filters` JSON rule by rule. It then resets each numeric filter that equals the sentinel back to null, and that is also done on one line. The discontinued filter has no sentinel and stays as parsed. The handler builds two query strings, one for the record count and one for the skip-and-take page. `totalRecords` is declared as 0 and then overwritten straight away by the deserialized count. The two drop-down helpers each put the route in a `ServiceURL` local that is used once.

Nothing here is wrong at runtime. The problem is legibility. The crammed lines hide the pairing between each declaration and its reset, so it is easy to miss a field or misread a type. Other page models in the project express the same sentinel as `iID` or `prodID`, so readers have to re-learn the convention on every page. I am renaming it `noFilterValue` here and in the sibling pages. That name says what -1 means to the client. I am also splitting every declaration and every reset onto its own line.

I could keep `totalRecords` and the `ServiceURL` locals and only reformat. The locals add nothing, though. Declaring `totalRecords` where it is assigned drops a dead initial value, and inlining the route strings matches the other helpers that already pass literals directly. I am also dropping the `(string)` casts on `rule["data"].Value` for product name and quantity per unit. `Value` is probably dynamic here, because the other branches feed it straight to `Convert`, so assigning it to a string converts it at runtime either way. I still need to confirm the rule's type before removing the casts. If it is a statically typed `object`, the casts have to stay.

The edge cases are in the comparisons. `unitPrice == noFilterValue` compares a `decimal?` with an int, which lifts the int to decimal, so a price filter of exactly -1 still clears. The `short?` fields compare with the int through lifted promotion, which matches the sibling page where the `(short)` casts on the sentinel are going away. A null field compared with -1 stays null. None of the query string construction, the escaping, the `startRowIndex` formula or the deserialization changes, so the URLs the API receives should be byte-for-byte the same.

The sibling page models get the same treatment for consistency. That means renaming `iID` and `prodID` to `noFilterValue`, collapsing the `default(int?)` two-step declarations, removing redundant parentheses around `HttpClientGetAsync` arguments, and inlining `totalRecords`. I should check that no other code refers to the old sentinel names. They are locals, so that is probably fine.

A test should pin down the parsing and reset behaviour, since that is where a reformat could slip. Sending -1 for each numeric filter must produce empty values for those parameters in both API calls. A non-sentinel value such as a supplier id or a price must pass through unchanged. Product name and quantity per unit must still reach the query escaped. Discontinued must be forwarded as given. The count URL and the page URL should be compared against the strings the current code produces for the same input, so any accidental drift shows up.